The plane's hit-reaction code is harder to read than it should be: the knockback duration sits in a vaguely named variable, and the transform is reached in a roundabout way. I'd like the naming tidied so the knockback logic reads clearly. Gameplay timing must not change at all.

Right now, when the plane is hit and `life` is still above zero, the code reads the plane's local x from `gameObject.transform.localPosition`. It computes a duration as (30 + shift) / 30 × 0.1, which gives 0.1 s at x = 0 and 0.05 s at x = -15. It then tweens x to -30 with that duration and schedules a return to 0 over 0.6 s, delayed by that duration plus 0.1 s. The duration is stored as `newTime`, which says nothing about its role. Renaming it `knockbackTime` makes both tween calls and the delay self-explanatory. Because this is probably a MonoBehaviour-derived component, reading `transform` directly is equivalent to `gameObject.transform` and shorter.

This is a pure rename, so there is no new edge case. The same kind of cleanup applies elsewhere, such as the misspelled enemy-position local in the lightning code and the package item in the package list. A check should pin down that the tween durations and delays stay exactly as before.